The multi-value filter dialog (frmMultiple) should be a bare shell: its Load does nothing, and its add, delete and clear buttons should do nothing when clicked. Today add and delete still change the list, which contradicts that description.

Today btnAdd_Click walks the input controls imeValue, cmbValue, ntbValue, datValue and txtValue. For each one that is visible and has non-empty trimmed text, it appends that text to listView1. btnDelete_Click removes the selected items from listView1. The designer wires both handlers to the buttons' Click events. The clear button already has nothing attached, so only add and delete need to change.

I could just unwire the handlers in the designer, but that would leave two private methods that nothing calls. So I remove the methods and also remove the two Click subscriptions in the designer. The designer subscriptions name the methods, so the form will not compile if the methods go and the subscriptions stay. I also update the Load summary so it says that none of the three buttons has a handler.

The existing test frmMultiple_adds_and_removes_values drives txtValue through btnAdd and btnDelete. It asserts that only "乙" is left in the list, which no longer holds, so that test goes too. If a replacement test is wanted, it should check that clicking btnAdd with text in a visible input leaves listView1 empty.